Passive skill data loads with shifted values. Icon names, descriptions, effects, debuff resistance, power bonus and troop buffs end up holding each other's columns, so passive skills show the wrong icon and text and apply wrong numbers. Each field should read its own column from the table.

The item class in CSVPassiveSkill declares strFx, nAddZhanli and fTroopBuffs right after strName, before strIconName and strDesc. fResistDebuff sits much further down, between nPKKilled and fDamageToSexUp. The CSVTable loader probably fills fields by position, taking them in declaration order. If so, any difference between the field order and the column order of the passive skill sheet shifts values between neighbours. When a float or int field meets a string column, the parse probably fails or gives zero. The sheet appears to run strIconName, strDesc, strFx, fResistDebuff, nAddZhanli, fTroopBuffs, then nDirection, so I reorder the declarations to match.

I could instead make the generic loader bind columns by header name. But that touches every table built on CSVTable, so reordering this one class is the smaller fix. Code that reads these fields by name is unaffected. I still need to check the actual sheet header against the new order. I also need to check that the fields after fTroopBuffs, from nDirection onward, still line up. A test should load one known row and check that strIconName, strDesc, strFx, fResistDebuff, nAddZhanli and fTroopBuffs, plus one later field such as fDamageToSexUp, hold the expected values.